The check/call button keeps a stale amount. When a turn offers a check or an all-in, the stored call amount still holds the value from the last turn that offered a call. Pressing the button can then act on the wrong chip amount. Each turn should use its own amount, whichever of call, check or all-in is shown.

In the loop over `actions`, `CheckButton` switches between `callText`, `checkText` and `allinText` depending on which `PokerAction` it finds, then breaks. Only the call branch assigns `_callAmount = callAmount`, and a comment says this on purpose: check and all-in keep the previous value. The check and all-in branches therefore leave whatever an earlier call turn stored. Whatever later reads `_callAmount` when the button is pressed probably submits that leftover number. For a check that should be zero or ignored, and for an all-in it should be this turn's value.

The smallest fix is to assign `_callAmount = callAmount` in the check and all-in branches too, and to rewrite the comment so it no longer describes the old rule. I could assign once before the loop instead, but that would also change the case where no action matches. Keeping the assignment per branch leaves that path as it is. A test should run a call turn and then a check turn, and assert that `_callAmount` equals the second turn's value. It should do the same with an all-in turn.